The Agresso export no longer compiles. The string extension methods it calls have moved into narrower namespaces. A second type or namespace called Workorder now also exists, so the bare name is no longer clear. The export should build again and behave exactly as before.

The export keeps already-loaded work orders in updatedWorkorders, typed by the bare name Workorder, so later rows with the same id are not queried again. A new queued-data model now lives at ZalsaLio.EntityFramework.Export.Models.Workorder.Workorder, which brings in both a namespace and a class with that name. Inside this file's namespace the bare name probably becomes ambiguous or binds to the wrong symbol. Writing EntityFramework.Workorder pins it to the entity type that the workorder variable holds. I prefer that to renaming the new model, because the model's name matches the columns it mirrors.

Of the string extensions, the file only imports ZalsaLio.Core.Types.Extensions.String. The ToInt, Truncate and UniqueFilename extensions now probably sit in their own sub-namespaces, so the file needs those imports too. I will check that the file calls nothing else that moved. Nothing should change at runtime, so the existing export tests passing unchanged should be enough.